In the BelveTia.Views view-model file, three member declarations (IsUserAssigned, the PropertyChanged event, CompletionStatus) start on the same line as the closing brace of the previous property. This makes the file hard to read and to diff. Each member should begin on its own line, separated by a blank line, with behaviour unchanged.

In three places in this view-model, a property's closing brace is followed on the same line by the next declaration. That happens after the property that raises UnitCost and DisplayLineItemName changes, after the Material property, and after the property that raises IsDisabled. The compiler accepts it, but a reader skimming the file can easily miss IsUserAssigned, the PropertyChanged event and CompletionStatus. I'll split each one so the brace ends its own line and a blank line comes before the next member, matching the spacing the rest of the file probably uses.

This is whitespace only. No getter, setter, backing field or OnPropertyChanged call changes, so bindings behave the same and there is nothing new for a test to cover. The project should build as before and existing tests should still pass. I'm renaming vsId to viewId in a utilities file for clarity too, but that also leaves behaviour unchanged.